When a drilldown item is merged onto a base that is an XDIFObjectBase, the base object is modified in place, so the shared base picks up one item's settings. That leaks into every other consumer of the same base. The base should stay untouched, with the item getting its own merged result, the way a DrilldownInfo base already behaves.

Right now, when `_drillDownBase` is an XDIFObjectBase, the code casts it to NamedConfigurationNode and calls `MergeWith(item)` directly on it. That mutates whatever object the base reference points at. If that base is shared, for example a named drilldown definition that several items refer to, each merge stacks one item's overrides onto it and the others see them. The DrilldownInfo branch already avoids this by working with a merged copy, and the comment above these branches describes the two cases differently, which is the asymmetry I want to remove.

The fix is to clone the base as an XDIFObjectBase, merge the item into the clone through the IXDIFObjectBase overload, and assign the clone back to `_drillDownBase` as IDrilldown. I'm not reusing the NamedConfigurationNode merge path because `Clone()` returns the concrete type. The casts `(IXDIFObjectBase)item` and `(IDrilldown)baseCopy` both need a check that they hold for every item and clone type that reaches this branch. I'll update the comment too. A test should merge two different items against one shared XDIFObjectBase base and assert that the base stays unchanged and that each result reflects only its own item.